Elbow connector routes come out wrong when the route runs through four or more spaces. The path always has six points and bends toward the junction between the second and third spaces, so everything past the third space is ignored. The connector can cut across the space it should run through, or meet the destination at the wrong bend. Routes with four or more spaces should get an extra bend that follows the later space. Routes through three spaces should look exactly as they do now.

Today BuildElbowPath places a joint where consecutive spaces meet. The firstJoint probably comes from the first and second spaces, and secondJoint comes from the centre of spaces[1] intersected with spaces[2]. The endCorner then takes one coordinate from endPoint and the other from secondJoint, depending on whether the destination overlap is flat (its height is at or below GeometryConstants.Epsilon). With three spaces this is right. With more spaces, endCorner is lined up with a joint that may have nothing to do with the last space, so the final leg leaves the corridor. I will add a third joint when spaces.Count is greater than 3, taken from the centre of spaces[2] intersected with the last space. I will insert it after secondJoint and line endCorner up with it. The route then has seven points. For three spaces, thirdJoint falls back to secondJoint and is not added, so the output keeps its six points unchanged. I am keeping this inside the current method and not rewriting it as a general loop over all spaces, because that loop would change three-space routes too.

EdgeRouter builds the same elbow points through its own route list, so it needs the same change to stay consistent. I will also update the summary comment. Tests should cover three things. A three-space route gives the same six points as before. A four-space route gives seven points, with endCorner sharing a coordinate with the third joint. Every segment in both cases stays axis-aligned.